The VTX strip-group parsing code gives its vertex and index counts names that sound like header counts (vertexHeaderCount, indexHeaderCount). They sit next to stripHeaderCount, which really is a count of strip headers, so readers can easily mix them up. The two values should be named for what they hold, the strip group's vertex and index counts. Parsing behaviour must stay exactly the same.

For each strip group, the loop seeks to a 25-byte header and reads six int32 fields and one flag byte. The first field is the number of entries in the strip group's vertex table and the third is the number of entries in its index table. Today they are called vertexHeaderCount and indexHeaderCount. That reads as if they counted headers, the way stripHeaderCount does, but they size the arrays passed to ReadVertexTable and ReadIndices. The vertex count is also what advances vertexBase after each strip group. With a misleading name, someone could later swap in the index count or stripHeaderCount there, and the remapped vertex indices would come out wrong.

I'm renaming both to stripGroupVertexCount and stripGroupIndexCount. Wrapping the header in its own struct would also make the fields clearer, but it is a bigger change than this needs. The order of reads and the 25-byte stride stay the same. I have to update every use, including the vertexBase increment, so nothing still points at the old names. A test should pin down that parsing a multi-strip-group model gives the same indices as before. In particular, vertexBase must grow by each group's vertex count, not its index count.